The generated bindings declare integer constants with a redundant cast, as in `public const int Mac = (int) 2;`. This is noisy and unlike hand-written C#. Int constants should come out as plain literals so the bindings read cleanly and match idiomatic style, with values unchanged.

Today the binding for CMSAlgorithmProtection declares its constants with an explicit cast even though the field type is already int: Mac is `(int) 2` and Signature is `(int) 1`. The cast changes nothing at compile time. It only adds clutter, and it probably comes from the emitter putting a type cast on every constant value no matter what the declared type is. The values, the [Register] attributes and the Metadata.xml XPath comments all stay the same. Only the initializer text changes, so callers see the same constants and the same values.

I want to drop the cast only where the literal already has the target type, which is int. I will not strip casts everywhere. Narrower types such as byte or short, and negative or hex values, may still need the cast to compile. The other generated files have to be regenerated to match. The test should check that int constants come out as bare literals, and that the casts still needed for other types are still there.